The abstract base type that carries a block of image samples is named StatusRecord, and the geometry interface is named IMarkup. Neither name says what the thing is. Subclasses like IntSampleBlock hold a block's corner, size and sample array, yet every signature in the tile and codec pipeline reads as if it passed a status value around. That makes Transform, Convert and the matrix resolvers hard to follow. I want both types renamed so the names describe sample blocks and image geometry, with no change in behaviour.

In TileBuffer the records array, the Transform and Convert overrides, and the private Place helper are all typed as StatusRecord. In practice each one is an IntSampleBlock. Convert casts to it outright. Place casts a band to it and copies Height by Offset samples into a plane at x, y. The Code, Width, Height and Offset fields are a block's corner and size, as the OccurrenceTable comment already explains. So the type is really the abstract base of sample blocks, and the StatusRecord name misleads anyone reading the pipeline.

I'll rename the class itself to SampleBlockBase rather than add a new base next to it or alias it. A parallel type would mean two names for one thing, and the overrides would drift apart. The class is partial, so every part has to move together or the build breaks. Because this is a rename of a base type used in abstract signatures, everything must change at once: ReadableSourceBase, StreamCodecBase, ProtocolCodecBase's ResolveMatrix and ResolveInverseMatrix, WrappedSource, StatusDescriptor, and any other implementers. Otherwise the overrides stop matching their bases. IMarkup becomes IImageGeometry in the same pass, along with the comments that mention either name.

Nothing about behaviour changes. TileBuffer still sizes records and counts from the context's count, and still casts the context to IMultiResolutionImageData. A test should show that Convert and Transform give identical samples before and after, and that the whole solution compiles with no leftover references to the old names.